The assertion processor's period-start, period-end and period-instant functions return the period's date as a plain string. Comparing that result with an xs:date value, such as xs:date('2019-12-31'), does not behave as a date comparison. These functions should return date values so formula assertions that compare period dates against date literals work.

Each of the three period functions reads the date text out of the context's period and checks it with DateTime.TryParse, throwing away the parsed value. On success it then builds an XdmAtomicValue from the original string. The result is a string-typed atomic, so a comparison against xs:date('2019-01-01') compares a string with a date, not two dates. The parsed DateTime is already there. The simplest fix is to keep it from TryParse through an out variable and build the atomic from that. Re-parsing, or casting the string to xs:date, would duplicate work the code already does.

The existing behaviour stays as it is. A null or unparseable string still leaves the result as the empty sequence, and parsing still uses the current culture, as the comments say. Whether a DateTime turns into an xs:date or an xs:dateTime atomic depends on XdmAtomicValue's constructor, and I still need to check that. The test should register all three functions, evaluate them against a duration context and an instant context, and assert equality with xs:date literals.